The Intersect tool's options panel shows a "General" group header with no controls under it. Users have no way to turn the intersect behaviours on or off from the panel, such as making curves, keeping surfaces, imprinting as edges, making solids, extending edges, making all regions or merging bodies. The group should expose these as toggles.

IntersectToolOptionsPanelGroup derives from DynamicToolOptionsPanelGroupBuilder. It supplies HeaderText from Resources.GeneralOptionsGroup and a HeaderImage, but it never fills SubItems, so the group renders empty. The base class offers CreateCheckBox and a SubItems collection, and probably takes an IDynamicToolOptionsPanel in its constructor. Other option groups likely follow the same pattern. The simplest fix is a constructor that forwards the panel to base and then adds one checkbox per option key, in a fixed order: IntersectMakeCurves, IntersectKeepSurfaces, IntersectImprintAsEdges, IntersectMakeSolids, IntersectExtendEdges, IntersectMakeAllRegions, IntersectMergeBodies. I'd rather do this than a new control type because the builder already knows how to bind a checkbox to an option by name.

I still need to check that each of those key strings matches a real option name and has a matching resource label. I also need to check how the group is created, because any call site that uses a parameterless constructor has to pass the panel now. A test should build the group with a panel and assert that SubItems holds those seven checkboxes in that order. It should also assert that each checkbox reflects and updates its option.